In the thermal valve configure form, picking "Compressible Fluid" as the flow method leaves the Kv field as it was, so it can still be showing from an earlier "Diener" choice. Kv should appear only for Diener. The form also needs a working Initialize button, like the PSV form's.

Right now cboflwmeth_Click stores the chosen method in flow_calc and then uses a Select Case to set txtkv and lblkv visibility one method at a time. "Compressible Fluid" has no case. The comment above the Select even says unlisted methods keep whatever visibility they had. So if someone goes from Diener to Compressible Fluid, the Kv box stays on screen. The smallest fix is to add "Compressible Fluid" to the existing "Incompressible Fluid" case, which hides both controls. Then I update the comment to say simply that only Diener shows Kv. The PSV form replaces the whole Select with a single Equals("Diener") test. That would be tidier, but I'd rather leave the other branches alone for now, since I haven't checked whether they do anything besides toggle visibility.

The PSV form has a cmdinitial_Click that calls InitializeBlock with ControlContext, cbovalidphases, lblrunstat, Utils and Update_values. I'm adding the same handler here. I still need to confirm that this form has a cmdinitial button and lblrunstat. The TV1 rows in the relief tests should pin down the method list and coefficient visibility for each phase setting. They should also cover the storing of the component list, flash and stagnation-pressure choices.